The version-info field that holds the release note is misspelled as `mReleaseNode`, so it reads like an XML node rather than the "ReleaseNote" text. The field should be named for what it holds, and every place that reads or writes it should agree, so the code stays clear for maintainers.

The `VersionInfo` class has a public string field `mReleaseNode`, commented 发行说明. The parser fills it from "/Params/Param/ReleaseNote". The update dialog shows it in `label_ReleaseNote`, and the tests build the published XML from it. The name is a typo for "Note", and beside `xmlHlp.SelectNodeText` it is easy to misread as a node reference. I rename the field to `mReleaseNote` to match the XML element and the label, and keep the XPath strings and the XML format exactly as they are. Renaming the field is better than adding a correctly named alias, which would leave two names for one value.

Because it is a public field, each reference has to change together, or the build breaks. That covers the parser, the dialog's label text, and the test's `Newer` initializer and `Publish` string. Other code in the project may also touch it and still needs a check. The existing test that publishes `Newer` and reads it back should confirm the note still round-trips.